This editing controller no longer builds against the current shared libraries. The navigation controls now live in a different namespace, the treatment-type enum member it searches for has been renamed, and the visibility type it assigns to fixed points and structures no longer exists. The controller should compile again and behave as before: it should still find the parent's pre-relación-céntrica treatment and give its fixed points and structures the standard visibility. Until then, the whole editing module cannot build.

The constructor currently gets `_preRelacionCentricaTreatment` by scanning `Treatment.Parent.GetTreatmentsList()` with `FirstOrDefault` for `TreatmentTypeEnum.PreRelacionCentrica`. It still relies on the base constructor having set Studiable first, and it still yields null when the parent has no such treatment. When it builds the fixed distinctive points and structures, it sets their `VisibilityType` to `VisibilityType.Both`. It imports `NavigationControl` from `MelnelioCommonCustomControls.NavigationControls` to bind to `ZoomProperty`. None of these names resolve any more. Sibling controllers already import `FenraNix.NavigationControls`, and they use `Default`, `Reduced` and `Extended` in place of the old visibility members.

I am switching the import to `FenraNix.NavigationControls` and dropping the `Models.Treatment` using, which is probably now unused or clashing. The enum member becomes `OriginalPreRelacionCentrica`. For visibility I am using `VisibilityType.Default`. Elsewhere the old `Classic` also maps to `Default`. I should confirm that `Default` really gives the plain rendering that `Both` gave, and that it is not a narrower mode, because the enum offers no direct successor for `Both`. I am not adding any fallback or compatibility shim. The renamed APIs are the source of truth, and the other controllers were updated in the same way.

The null case for the treatment lookup is unchanged, so code that reads `_preRelacionCentricaTreatment` still has to tolerate null. A test should pin down two things. First, a parent holding an `OriginalPreRelacionCentrica` treatment is found, and its absence yields null. Second, after setup the fixed points and structures carry `VisibilityType.Default`, points stay hidden, and structure visibility follows the VerTrazados button.